When updating a person on the device, the method reports success even if no DATA callback ever comes back. The device may never have confirmed the update, yet callers see success. A missing response should count as a failed update, and that should be logged.

Right now the update loop in PersonApi iterates over connection.SendAndWaitCallback and skips every callback type except DATA. For the first DATA callback it copies the buffer and returns ApiResult.Failure in its error branches; otherwise it breaks out. After the loop, ApiResult.Success is returned no matter how the loop ended. So a stream that finishes with no DATA, or only other callback types, looks the same as a confirmed update. The comment even says so.

I'll return ApiResult.Success directly from inside the DATA branch where the break is now. Falling out of the loop then means nothing confirmed the update, so the method logs an error with person.Uid and _context.DeviceSerial and returns ApiResult.Failure. The finally block still disposes the connection on every path. I'll also update the comment to match. Tests should cover three cases: an empty callback stream gives failure, a stream with only non-DATA callbacks gives failure, and a valid DATA response still gives success.